A battle piece atlas that fails to load, or loads without a UIAtlas component, leaves AppBattlePieceData reporting "not loaded" forever. Anything that waits on it stalls. IsLoadEnd should report true once the load attempt has finished, whether or not an atlas was obtained.

Right now IsLoadEnd returns whether m_atlas is non-null, so "finished loading" is really "have a usable atlas". OnLoadEnd is the asset bundle callback. It casts the data to a GameObject and fetches the UIAtlas component. It ignores the state and error parameters. If the download fails, data is probably null, or the object lacks a UIAtlas. In either case m_atlas stays null and IsLoadEnd never turns true, so any caller polling it probably hangs.

I'll add a separate boolean, set at the very top of OnLoadEnd, and have IsLoadEnd return it. I set it first so completion is recorded even if the lookup that follows goes wrong. Callers that need the atlas must now check it for null themselves, and those call sites still need a look. A test should simulate a failed or empty load and assert that IsLoadEnd becomes true while the atlas stays null.